The "Translate into" part of the Settings page has three problems. The count under the list says "N languages available", but N adds up language pairs and through-English routes, so it comes out far larger than the number of languages you can actually pick. When I change my home language, the list of languages below doesn't refresh: the new home language stays in it and the old one doesn't come back until I reopen the page. And with no choice saved, the box doesn't always preselect the language that page translation actually uses. The page should match what translation really does.

This section builds its list from `Bergamot.Pairs`, which is now a thin layer over the manifest, sorted by a language-name helper. The status line sums `Bergamot.Pairs.Count` and `Bergamot.PivotablePairs.Count`. `PivotablePairs` is every combination of a leg into English and a leg out of it, so the total grows roughly with the square of the language count and counts pairs, not languages. I'll count `Pairs.Select(p => p.To).Distinct()`, the same set the list iterates. I could merge the sources of the pivot pairs as well, but their targets are already among the direct targets or English. Reusing the list's own set keeps the number and the rows in agreement.

For the preselection, `S.TranslateTo ?? "en"` repeats a fallback that the translation code decides for itself. The target function used by `RemovalDisallowed` is what the engine treats as the target, so the combo box should start from it and not from its own guess. I'll also switch the name calls to `LangName`, the helper now defined next to the manifest names.

In `home.SelectionChanged`, after saving `TranslateTo` and dropping the tag from each window's `TranslateFrom` and `AlwaysToday`, I'll call `Render()`. The list is meant to leave out the home language, so it has to be rebuilt. Moving a single row by hand would duplicate the ordering and the pivot logic. `Render` only fills `home` when it has no items, so re-rendering won't add the choices again. I still need to check whether the selection set during that first fill raises `SelectionChanged` and causes an extra render. Tests should pin down that the count equals the number of distinct targets, that changing the home language refreshes the list, and that the preselected item matches the engine's target.